The spell-test game has no test for what happens when a player submits a wrong spelling just as the round timer runs out. The wrong-answer feedback and the timer expiring overlap. We need to know that this ends cleanly. The round should finish as a time-up, with the time-up popup and not the hard-luck popup. No exceptions should be raised while the two overlap. Please add coverage for this race so a later change cannot quietly break how a late wrong answer and an expiring timer interact.

The existing suite starts a round through `StartRound`. That brings up the screen manager with three screens: the game screen, the 3-2-1 timer popup and the hard-luck popup. Each one gets a hand-built serialized hierarchy. The current tests cover a wrong answer with time to spare. In that case `CurrentRoundStatus` becomes 2, the hard-luck popup is alive and the `Timer` child is gone. Nothing covers a wrong answer submitted in the last moments, when the wrong-answer sequence and the timer's expiry overlap. That is the case most likely to go wrong. Two paths may try to end the round. One may touch objects the other has already torn down, or the wrong popup may win.

To run that path, the test scene has to be able to open the time-up popup. `StartRound` does not register it today. If the timer expires in the test, the screen manager would have nothing to build for it. So I'll add `SpellTestTimeUpPopup` to the screen list and give it a builder in the same style as the others. The builder wires its serialized fields: an overlay image, a button panel `CanvasGroup`, a timer background `CanvasGroup` with a "Holder" child, a timer fill transform, and a try-again `DOTweenAnimation`. I'm assuming these are the fields the popup reads when it opens. I should check the popup's code so I don't miss one and get a null reference that has nothing to do with the behaviour under test. The "Holder" child is probably looked up by name under the timer background, which is why I create it explicitly.

The test taps T, H, A, M, B to form a wrong spelling. It then runs frames until under half a second is left on the timer. It reads `finalTime` and the private `curTime` through `Part1World.Get`, with an upper bound of 3000 frames so a stuck timer fails instead of hanging. Then it calls `PlayButtonClicked` and runs about 70 more frames. That should push the game past the timer's expiry while the wrong-answer feedback is still running. Driving the real timer forward is better than setting `curTime` by hand. Setting it directly would skip whatever the timer does on each tick and could hide the very interaction I want to test.

The test should pin down four things. `StartTests.RunFrames` must return an empty exception string, and the string goes in the assert message so a failure shows the trace. `CurrentRoundStatus` must be 2, meaning the round ended. The time-up popup must be alive. The hard-luck popup must not be alive. Asserting that hard-luck is absent matters as much as asserting time-up is present, because the bug would show up as both popups, or the wrong one.

Edge cases are the frame count and the half-second window. If the wrong-answer animation takes longer than 70 frames or the window is too wide, the test might never reach expiry. I should run it a few times to make sure it is stable and not timing-sensitive. No production code should need to change for this unless the test shows a real conflict.